Code comments across the codebase point to things a reader can't follow: spec section numbers like "仕様 11.2" or "§5.1.6", "ユーザー決定 A", and tags such as "CAPI-2". These references mean nothing outside the original planning documents. Comments should explain the behaviour on their own, without pointing to external references, so future maintainers aren't left confused.

The SQLite item store has three comments with opaque suffixes. The hash-lookup loop says it returns only exact text matches to avoid false hits, citing "仕様 11.2". Add says Files-kind items are excluded from always-on cloud sync, citing "ユーザー決定 A". UpsertFromRemote says last-writer-wins keeps self-echoes from overwriting, tagged "CAPI-2". In each case the sentence already carries the meaning, so I only drop the parenthetical. I won't rewrite the explanations, because the logic doesn't change: Write is still called with dirty set from ContentKind, and the updated_at comparison stays as it is.

The same cleanup applies elsewhere. There are § references in the pipeline options and in the payload codec summary, and "期待値" notes on the Argon2id constants that only repeat their values. There I swap in plain descriptions, such as stating that MemorySizeKib is in KiB. Other files probably carry similar tags, so I'll grep for § and the other patterns. Since only comments change, apart from inlining a local variable in Argon2idKeyDeriver, I need no new tests. The existing tests should still pass, which confirms nothing functional moved.